Several test classes each carry their own private copies of the same helpers. One finds a list row by its OptionData ID, one makes a past wall-clock time for timers that run on DateTime.Now, one checks for a toast's text, and one presses a button and checks that nothing threw. The copies differ a little: one variant fails hard when a row is missing, another returns null. The shared Play helpers should offer these once, and typed host commands should fail the test when the host reports an exception or error. Without that, a broken click goes unnoticed.

Today Play.Do runs a host command through Commands.Execute and returns whatever was written to the StringWriter, without looking at it. WorldTests wraps Play.Click in its own Press, which asserts that the output starts with "clicked" and has no "exception". Other test classes don't do this, so a click that throws inside the game only shows up later as a confusing state failure. Putting the "exception" and "error:" checks into Do means every command gets the same protection, and Press can go. I'm not moving the "clicked" prefix check into Do, because Do also serves commands that don't print that word. The wording of Do's comment changes to say the command must not throw.

Row exists twice with different lookups. CompanyTests walks with Scenes.Walk and returns null when no child matches. WorldTests uses GameObject.Find and First, which throws on a miss or on a child with no OptionData. I'm keeping the Scenes.Walk version with a plain loop that skips children lacking OptionData and returns null. Callers that chain .Find will still fail loudly enough on a null. Ago also exists twice, once taking int and once taking double. A double parameter covers both, and the format stays "yyyy-MM-dd HH:mm:ss".

ShopTests' Toast searches only under Canvas/UI/msg and compares the msg child's text exactly. Rather than add a toast-specific helper, I'm generalising Shows. The existing id overload keeps its substring match on the text before the first '{'. A new string overload matches a Text's content exactly, and both go through one predicate-based walk that still skips inactive objects. This is broader than Toast, since any active Text in the scene counts. Tests should pin down that an expired toast is no longer reported once its object is deactivated or destroyed, as the hello-after-3.2-seconds check does.